The GROUP BY component for SQL Server Compact SELECT statements is out of step with the reworked shared data layer and the rewritten FROM table collection. It still uses the old text builder, old interface member names, the old table item type and old column properties, and it builds its own error messages. When a source table is removed, grouped columns need to be dropped correctly. GROUP BY should also emit the same column name form as the rest of the statement. Errors should match every other composite component, so callers get consistent exceptions.

Today the group class and its nested ColumnCollection build their SQL with a StatementBuilder. They raise errors by formatting SR resource strings into DataException, NotSupportedException or ArgumentException. They read the source column through ColumnSchema.ColumnSchema. The table-removed handler walks OldItems as KeyValuePair<object, SqlCeSelectTableCollection.Items>. The rewritten SqlCeSelectTableCollection now documents its removed entries as KeyValuePair<object, SqlCeSelectTableItem>, and it builds its own text with a SqlTextBuilder. So the foreach type here no longer matches what the collection raises. If the old nested type were still around, the cast would fail at runtime. It probably is gone, so this is a build break. The handler has to iterate SqlCeSelectTableItem and keep using its Table to reach the schema columns.

The column identity needs the same fix. Removal notifications read ColumnSchema.ColumnSchema, and the "is this grouped column from a removed table" check compares against column.ColumnSchema. In the current model that is SourceColumn. I switch both to it, so the keys in the notification match the keys in the collection. The container call that removes a column also changes from RemoveComponent to Remove on ISqlContainer. I still need to check that the interface really renamed the member and did not add an overload.

For errors, the pattern in the code suggests patching each SR call in place. I would rather route them through the shared ExceptionHelper. The cases here are a duplicate columns or Having part, an unsupported component type, a fixed part that cannot be removed, and a duplicate column. Using the helper gives these the same exception types and wording as other components. There is one edge I must confirm. After the helper call, the code goes on to assign the component or add the column. The compiler cannot see that a helper always throws, so I have to check that each helper throws unconditionally. Otherwise a duplicate Having would silently replace the existing one. The duplicate-ColumnSchema branch in the component-add path also changes its report, from the schema key to the component and container.

The GROUP BY text changes too. A group column now registers SqlOrderName instead of ColumnName. That is probably the form that names the column without an alias but keeps whatever qualification ORDER BY uses, so the two clauses agree. I still need to check what SqlOrderName produces for aliased and qualified columns. HasColumns casts to IColumnCollection before reading Count. This is probably because Count is now explicit or ambiguous on the reworked base. I also expose the column collection's tables internally, so the select statement or ORDER BY can reach the same source tables without keeping a second reference.

Elsewhere, the where conditions already moved from TablesChanged to CollectionChanged on the table collection. Any subscription this file makes should follow the same event name. The nested ColumnCollection's builder is created with "," as the separator, just as the old one was, so the comma-joined list stays the same.

Tests should pin down several things. A grouped column renders with SqlOrderName in GROUP BY. Removing a table from the FROM list drops exactly the grouped columns whose SourceColumn belongs to that table. Adding the same column twice throws. Adding a second columns part, a second Having, or a foreign component type throws the helper's exceptions. Trying to remove the columns part or the Having throws. HasColumns reflects an empty collection and a non-empty one.